The unit and view settings are compared against bare numbers all over the forms: 0 and 1 for the selected unit and the survey file's unit, and 0 to 4 for the current view. A reader has to guess what "SelUnit == 1" or "case 3" means, and only an occasional comment helps. That makes the unit conversions and view switching easy to get wrong when edited. Every one of these places should use named values instead. Behaviour, including config files that store the unit as a number, must stay exactly as it is.

Today SelUnit is an integer. 0 means metres and 1 means feet. FeetsToUnits, MetryToUnits and the conversion that divides by Stopa all switch on it, and so does the switch over FileUnit that turns raw survey values into display units. The GPS altitude handler, the building of a Distance from Pos.Wysokosc, the writing of " Meter" or " Feet" to the position file, the CSV-like position string and the altitude text box with its "m"/"ft" label all test it the same way. The two menu handlers set it to 0 or 1. Widok is an integer too. It runs from 0 for the text/table view through 1 for the plan, 2 and 3 for the NZ and EZ sections and 4 for the extended profile. The reload path forces it back to 0.

Nothing is broken, but the meaning lives only in comments such as "// Metry" and "// Feety". Some places have no comment at all, so the numbers are easy to mistype or to read the wrong way round. This is worse because FileUnit reuses the same 0/1 codes as SelUnit. The same numbers are repeated across several forms that share the namespace, so they need to agree everywhere.

I'll introduce named integer constants: SelUnitMetry and SelUnitStopy for the units, and ViewTxt, View2d, ViewNZ, ViewEZ and ViewBR for the views. Every literal comparison, case label and assignment will use them. An enum looks tidier, but the code pushes against it. The config loader reads SelUnit with Convert.ToInt32 from a text line, and FileUnit is compared as a plain number too. Turning either into an enum would mean casts at the load sites and type changes across every form. Plain const ints keep the fields' types and every call site's behaviour untouched. They also work directly as case labels. Where the constants live so that each form can see them still needs a decision. They must carry the values 0 and 1, and 0 through 4. Anything else would break existing config files and the current view mapping.

The edge cases stay as they are. Each unit switch keeps its default branch, and the Distance construction keeps its final else that falls back to meters. An out-of-range SelUnit read from the config therefore behaves exactly as before. The altitude handler still treats anything that is not feet as meters. The view switches elsewhere still leave the screen points at their defaults for a view outside the known ones. Reusing the SelUnit names for FileUnit is deliberate, because the two share one encoding. If file units ever gained a third code, they would need their own names.

The same substitution has to happen in the other forms. They have their own menuItem19/menuItem20 handlers, config readers that first reset SelUnit to metres, Widok switches for measuring and zooming legs, and reload code that returns to the text view. I'll also search for any remaining bare Widok or SelUnit comparisons in files I don't touch directly, so the naming ends up consistent. I'll keep the existing Polish and English comments where they still add context. The comment about switching back to "view 0" can stay, since ViewTxt is still 0.

A test should pin down the numeric values of the constants, since config files and the FileUnit codes depend on them. It should check that the unit conversions give identical results before and after for metres and feet, for example that MetryToUnits returns its input unchanged in metre mode and divides by Stopa in foot mode. It should also confirm that loading a config line of "1" still selects feet.